The color fields on CIndicatorLine, the main line color and the horizontal guide-line color, carry an "n" prefix. In this codebase that prefix marks numeric or enum values, so the names suggest they hold integers when they actually hold Color objects. Every indicator that sets or reads these colors, in its constructor or in its properties dialog, inherits the misleading name. The colors should be exposed under names that follow the object-prefix convention. Indicator behaviour, the default colors and the dialog round-tripping should all stay exactly as they are.

In the Price Oscillator, the constructor creates one CIndicatorLine and sets its color to Color.Blue. It adds a horizontal line at 0 and gives that line the same blue. ShowProperties copies the line color into ColorBox1. The apply path writes ColorBox1.BackColor back into both the line color and the horizontal-line color, and writes WidthUpDown1 into both widths. All of this goes through m_nColor and m_nHorisontalLinesColor. Those names read as numbers even though they are assigned Color values, while the neighbouring m_nWidth, m_nLineType and m_nHorisontalLinesWidth really are numeric.

I am renaming the two members on CIndicatorLine to m_oColor and m_oHorisontalLinesColor. I considered keeping the old names as aliases, but that would leave two spellings of the same state. A plain rename lets the compiler find every use. I am keeping the "Horisontal" spelling because renaming that too would widen the change for no gain. The width and line-type fields keep their n prefix because they are genuinely numeric.

The rename has to reach every indicator that touches these fields: the MACD histogram, the stochastic-style indicator with two lines and a third color box, the 0–100 oscillator, the indicator with a guide line at 100, the histogram indicator and this one. The drawing and serialization code in CIndicatorLine itself probably reads these fields as well and still needs a look. Anything that persists settings by field name, such as reflection or saved files, would also break under a rename, so I have to check that. A test should confirm that the Price Oscillator still defaults both colors to blue, and that applying a color from ColorBox1 updates the line color and the guide-line color together.